An action parameter written to XML and read back should keep its type. A float saved as 0.25 must come back as the float 0.25, not as text or another type. When several selected items feed one menu property, the property should show their common value if they all agree, and a chosen "mixed" marker value if they differ. Both behaviours need tests so they do not regress.

Two behaviours need coverage. First, an ActionParameter round-trip. I build a parameter with id "Level" and value 0.25f and call Save on an XmlWriter with the declaration omitted. I then load the output into an XPathDocument, move to its first child, and pass it to ActionParameter.ParseValue with a null second argument. The read-back Id must be "Level" and the Value must equal 0.25f as a float. Probably the type has to be recorded on save and used on parse, so the read and write sides in the other files need a look to make sure they agree.

Second, a multi-value test over a MenuProperty<float>. It takes a selector (the first element of each float array) and a mixed marker of -7f. When every item yields 2f, the property becomes 2f. When the items yield 2f and 3f, it becomes -7f. Running both cases against the same property also shows that a later mixed selection overwrites an earlier shared value.